When the automatic splice overview ("Spleissübersicht") is regenerated and old files are not meant to be kept, the previous report files are deleted from the document folder before the database batch runs. If that batch fails, nothing new is written, but the old files are already gone. The database still lists them, so the document management ends up pointing at missing files and there is no report at all. Old files should only be removed from disk once the database update has succeeded. A failed run should leave the previous report intact.

Right now, when m_fgDateienBehalten is false, the method calls HoleDateinamen with the Id, Tabelle and Bemerkung. It deletes each returned file from m_DokuVwgOrdner right away, wrapping each File.Delete in its own try/catch that logs a high-priority entry. It then queues the DELETE of the old rows into SQLs along with the inserts and runs everything through DokuDBSQLsAusfuehren. The comment before that call admits the flaw: if the batch fails, no rows are written, but the files deleted earlier stay deleted. The real cause is ordering. An irreversible step on the filesystem runs before a step that can fail and probably does not commit partially.

The fix is to keep the filename lookup where it is, but hold the result in a list declared before the if-block, initially null. The deletion loop moves after the DokuDBSQLsAusfuehren check, so it only runs once the method knows the batch succeeded. I won't delete files before the batch with some kind of restore step, and I won't rename them as a backup. Deferring the deletion is simpler and needs no new state. The lookup still has to happen before the batch, because the batch deletes the very rows that HoleDateinamen reads. When m_fgDateienBehalten is true, the list stays null and the loop is skipped, the same outcome as today.

Edge cases. A null list still means the filename query failed. The files stay on disk, although their rows are now deleted, so they become orphans rather than broken references. That is the lesser problem, and the comment has to describe it accurately. The per-file try/catch stays, so a locked file does not stop the rest from being removed, and the method still returns true in that case. Both comments that describe failure behaviour need rewording to match the new order.

A test should fail DokuDBSQLsAusfuehren and check that the old files still exist and that false is returned. It should let the batch succeed and check that the files are gone. It should run with m_fgDateienBehalten set and check that no files are touched. It should also lock one file and check that the others are still deleted and true is returned.